When an Image's sprite is requested twice in quick succession, the earlier asynchronous load can finish late and overwrite the newer sprite, and both completion callbacks fire. Only the latest request should set the sprite and invoke its callback, so icons that change rapidly show the right image.

The only change is a new test, so my job is to pin down the behaviour of CalrivioSetSprite on Image. The loading path probably goes through GResources with a pluggable IAssetLoader and finishes on a later EngineLoop.Step. If two requests overlap and each one applies its result on completion, the stale one can win or both callbacks run. I'll add a small SpriteLoader that builds a 4×4 sprite named after the asset path. That lets the test tell which request actually landed without needing real assets.

The test calls EngineCollection.Fresh and builds an Icon UI object with an Image. It installs the loader and fires two requests, "icons/sword" then "icons/shield". It asserts the sprite is still null before stepping, which shows the load isn't applied synchronously. After one Step it checks that the sprite name is "icons/shield" and that only the "shield" callback ran. GResources.Initalize(null) goes in a finally block so the custom loader can't leak into other tests. If the current code fails this test, the setter itself will need a follow-up fix.